The UI dispatcher calls in the stack view-models and the start view-model wrap their lambdas and method groups in explicit (Action) casts. The casts add noise and make these calls harder to read. The calls should read plainly and behave exactly as they do now.

Today the code that builds the home and hierarchical children queues HomeChildren.Refresh(_ => true) and HierarchicalChildren.Refresh(_ => true) through Application.Current.Dispatcher.InvokeAsync. Each lambda is first cast to Action. The refresh still happens only on the first pass, guarded by IsCreatedHomeChildren and IsCreatedHierarchicalChildren, and the loops run over ToArray copies. The start view-model casts to Action the same way for Shutdown and for the RequestNavigate call, but it goes through Dispatcher.Invoke rather than InvokeAsync. The casts were probably written to pin a particular overload. The compiler can resolve these calls on its own, so I am dropping the casts instead of wrapping the calls in helper methods. That removes the noise without adding anything new.

The risk is overload resolution. The dispatcher methods also take Func<TResult>, and some take a plain Delegate. If Refresh returns a value, the uncast lambda probably binds to the generic InvokeAsync. The work still runs on the UI thread, but the returned operation becomes typed, which is harmless here because it is discarded. I still need to check Refresh's return type and the project's C# version. For Application.Current.Shutdown, the method group must still resolve to the parameterless Shutdown. A build pins most of this. A test should confirm that each refresh is queued once and that the flags are set on the first pass.